The window that lists the correlations of a soil type, showing which layer uses it, should close when the user presses Esc, just as ordinary dialogs do. Today the test only reads the window's label and closes it directly, so nothing confirms the keyboard behaviour. Users expect Esc to dismiss this small window without reaching for the mouse.

In the test Correlazioni_del_tipo_di_terreno_mostrano_lo_strato_che_lo_usa, a timer polls until the correlation window appears. It then reads the single Label's text and calls d.Close(). That confirms the text starts with "Strato 1:", but it says nothing about how a user dismisses the window. Whether Esc works depends on how the form handles dialog keys, probably through a CancelButton or an override, and that still needs a look in the form itself. Without a test, a missing handler goes unnoticed.

I want to exercise the real key path rather than fake a click. I'll invoke Form's non-public ProcessDialogKey through reflection with Keys.Escape and keep its Boolean result in conEsc. If the key is not handled, I still call d.Close(), so the test never hangs on an open modal window. The failure then shows up cleanly as Assert.True(conEsc) after the text assertions. Sending real keystrokes through SendKeys would depend on focus and be flaky, so reflection is steadier. The existing assertions on testo stay as they are.